Generated LINQ to XSD classes in the evlaVan namespace report the wrong schema origin. Their IXMetaData.TypeOrigin property says the type is a local (anonymous, nested) type. These classes should report themselves as fragments, so that tooling and callers that check TypeOrigin classify them correctly. Every affected generated file needs to agree, including files whose comments explain the old value.

In this file, three nested generated classes implement Xml.Schema.Linq.IXMetaData.TypeOrigin explicitly. Each getter is hidden from the debugger with DebuggerBrowsable(Never) and returns SchemaOrigin.LocalType. The value is a hard-coded constant per class, not computed, so the fix is to return SchemaOrigin.Fragment in each getter. I am not changing any shared logic, because the value lives in each getter. I leave the attributes and the property signature as they are. The code suggests I could just add a comment explaining LocalType, as some sibling files do, but that would keep the wrong classification.

The same getter repeats across many other generated files in evlaVan. Some use the global:: prefix, some use a private TypeOrigin property instead of an explicit interface implementation, and all need the same switch. Several of those files carry comments saying "LocalType marks…" or "local type nested inside its parent". Those comments become stale and probably should be reworded or dropped. Code that compares TypeOrigin against LocalType still needs a look. A test should assert that each affected class returns Fragment through IXMetaData.